Several parameter and local names in the Android message bridge and the ad-video callbacks are abbreviated or misspelled: `ags` and `jsAgs` where "args" is meant, and `res1` for the callback result. A parallel helper takes its request payload as `d`. These names make the code harder to read and search. I want clearer, conventionally spelled names throughout, with no change in behavior.

OnMessageReceive takes a params array. It parses the first element as a JSONObject, reads the "handler" string, and looks up a registered Handler. It then invokes that handler with the "data" field, or with the "error" string if an error field is present, and removes the handler if autoRemove is set. The parameter is named `ags` and the parsed object `jsAgs`, which looks like a typo of "args". ADVideo defines a local function cbSuccess, and ShowFullVideoAd passes a lambda to CallAndroidNativeAsyncFunc. In both, the callback argument is named `res1` and checked for `is_complete`. The trailing 1 tells the reader nothing.

I'll rename these to `args`, `jsArgs` and `result`. All of them are method parameters, locals or lambda parameters, so no caller depends on the names. The names of public methods stay as they are. OnMessageReceive is probably reached by name from the native side, so its name must not change; its parameter name can. The JSON keys ("handler", "data", "error", "is_complete") are string literals and must not be touched. Only the C# identifiers change.

In the same pass I'll tidy RequestUtils.Request, renaming its `d` parameter to `data` and forwarding it to PostRequest. That is a parameter rename on a public static method, so I still need to check for callers using named arguments like `d:`. A plain recompile catches any. No new behavior needs testing. A quick check that a rewarded video still triggers the completion path is enough.